At startup, the warnings the main form's constructor queues (for example, SpeedStep being disabled or the I/O driver failing to open) should appear once, in a message box, before the main window is used. Tests must be able to check the order of what opens: the message box with its text and caption, and then the main window.

The test helper WhenOpen<T> adds an Application.Idle handler. That handler waits for the first visible open form of type T, unhooks itself, passes the form to the callback and closes it. It handles only a single form of one known type. The caller also subscribes it first and then triggers the form separately, and if no such form ever shows, the handler stays attached. To test Main, I need a modal MessageBox followed by Application.Run of the main window, and every form in between has to be captured in order.

I'll replace the helper with OpenAndClose(start, whenOpen). It hooks Idle, runs start, and always unhooks in a finally block. Each form that becomes visible is recorded in a list so it is reported only once, then passed to the callback as a plain Form and closed. Closing the dialog lets Main move on, and closing the main window ends Application.Run. The About test has to move to the new signature. The new tests should pin down the order of what opens: message box lines and OK caption, then eAcoustic. They should also confirm that no box appears when all checks pass.